In the deploy-job wizard, when a user unchecks a collection's override of a package setting, the change is lost. The review page does not report the override as removed, and the collection is sent with the override still attached. Removing an override should show in the review and actually remove it.

CollectionOverridenVariableState currently gives each name its own value. The collection view records a pending toggle as Add or Delete, but the wizard page that builds the review and the job payload probably checks only for New and Deleted. So a discarded override arrives as Delete, which the page never treats as Deleted, and it drops through silently. I could add a translation step at the page boundary, or teach every consumer both pairs of names. Instead I'll make Add an alias of New and Delete an alias of Deleted. Both sides keep their own vocabulary and compare equal, and Unknown and Unchanged keep their values.

Aliasing has side effects I still need to check. Any switch with separate cases for Add and New, or for Delete and Deleted, will no longer compile. Deleted's numeric value moves, so anything that persists or serializes the value by number needs a look. ToString on an aliased value no longer reliably gives the name that was set, so anything that relies on the name also needs checking. The wizard test should uncheck the override and then assert three things: the review contains "Port: 80 (override removed)", the review does not contain "Viewer", and the sent collection has no overridden variables.